Turning on background removal by itself has no effect on scans. Only enabling bleed-through removal makes smoothing happen. When background removal is selected, smoothing should run, so users who pick only that option actually get their backgrounds cleaned.

The builder chain that turns these UI settings into the scan's advanced options picks the smoothing type and level from ShouldBackgroundRemoval. It picks Color smoothing with BackgroundRemovalLevel when that is set, and Blur with BleedThroughRemovalLevel otherwise. But the smoothing flag itself comes only from ShouldBleedThroughRemoval. So if a user enables background removal alone, the type is set to Color and the level to BackgroundRemovalLevel, yet smoothing stays off, and the option silently does nothing.

The fix is to turn the flag on when either option is on, which matches how the type and level already switch on ShouldBackgroundRemoval. When both are enabled, background removal wins for type and level. That precedence stays as it is. I still need to check whether other places that map these settings, or their reverse mapping, depend on the flag alone. A test should build options with only background removal enabled and assert that the flag is true and the type is Color. It should also pin the both-off case, where the flag stays false.